When a downloaded image is saved over an existing cached file, a shorter new image leaves the old file's tail bytes in place. Cached images then come out corrupted or fail to load. Re-downloaded images should fully replace whatever was cached before.

Both image download paths in this class open the target path with FileMode.OpenOrCreate and copy the downloaded MemoryStream into it with WriteTo. OpenOrCreate opens an existing file without truncating it. When imgpath already holds an older, larger image, the new bytes overwrite only the start and the rest of the old image stays after them. The resulting file is corrupt. Switching to FileMode.Create truncates an existing file or creates a new one, which is exactly what the write needs. Deleting the file first or calling SetLength(0) would also work, but Create does it in one step.

The same OpenOrCreate pattern appears in the window-side image loader, so I'll change it there too. That loader also needs its GetFiles filter changed to "*" + filesNames. The empty-stream check and the catch that handles a failed cast stay as they are. A test should write a large image to a path, then a smaller one, and check that the file length equals the smaller image's length.